The gamma curve drawing control no longer matches the enum member names that the rest of the gamma editor now uses for draw-zone status, curve selection state, cursor state, adjust-point type, arrow-key direction and curve-modify status. The neighbouring curve-data and editor-form code already refers to names such as VectorParamEdit, ADJUSTPOINTNONE and GammaFileV3, so this control is out of step and the editor cannot be built as one piece. Bring the control in line with those names so it builds again. Hover, selection, editing and arrow-key nudging must behave exactly as they do today.

The drawing control reads the draw-zone status from the native engine through CfeWrapper.GetDrawZoneStatus_Method and maps it onto its own DrawZoneState and CurveType. It tracks hover and selection per curve through CurveStateStyle, picks a CursorState while the mouse moves, and turns arrow keys into a KeyDirectionType for nudging points. All of this uses names like CURVES_EDITINGPARAMETER, CURVE_NEAREST, CURVE_SET, INVALID_POINT, UP_DIRECTION and CursorState.Default. The code the control works with has already moved to other names. The curve-data class compares against ADJUSTPOINTNONE, the editor form uses VectorParamEdit and VectorEmpty, and the knee wrapper checks VectorCustomEdit. The names this control uses probably no longer exist in those enums, which is why the editor does not build.

The fix is a one-for-one rename, and the real work is pairing each old name with the right new one. CURVES_EMPTY becomes VectorEmpty and CURVES_PREVIEW becomes VectorPreview. CURVES_USERGAMMAPREVIEW becomes VectorUserGammaPreview. The two editing modes split into VectorCustomEdit for gamma and VectorParamEdit for parameter, and both still fall through to DrawZoneState.Edit. On CurveStateStyle, CURVE_NORMAL becomes Normal, CURVE_NEAREST becomes Near and CURVE_SET becomes Selected. INVALID_POINT becomes ADJUSTPOINTNONE, which is also the "no point" value the curve-data class now tests against. Each arrow direction drops its _DIRECTION suffix. CursorState.Default becomes NoPointSelectedArea, and CursorState.Move becomes MoveArea.

CurveModifyStatus.NoModify becomes Nomal. The spelling looks unusual, but I have to call it by that name because that is the member the control's reference targets. Both the getter fallback and the reset after an RGB or curve modify use it. I also need to check the current members of CursorState and CurveModifyStatus in the project. Those renames are not visible in the curve-data or editor-form code, so I am relying on their definitions.

I could add obsolete aliases to the enums so the old names keep compiling. I don't want to. Two names for one value would let the control and the curve-data class drift apart again, and several comparisons here go through (int) casts. One is the VectorParamEdit check in the key handler, and another is the cast switch that sets CurveType to Parameter. Those casts hide any mistake from the type checker. A single set of names shared by every caller is easier to keep correct.

Those int-cast comparisons are also the main edge case. Because of the casts, the compiler will not flag a wrong pairing there. If VectorParamEdit does not carry the same value the engine returns for parameter editing, CurveType or the key-handling branch would quietly go wrong. I need to confirm the numeric values against what GetDrawZoneStatus_Method hands back. The same check applies to UP and DOWN, which are also compared as ints to choose between the knee-style handling and the left/right black-gamma handling. The key default stays DOWN for any key other than the four arrows. ResetCurveNearState and the near-point reset must still clear state to Normal and ADJUSTPOINTNONE. The static m_originalMouseState must start from the new default cursor value.

The first test is that the control builds alongside the other changed files. Beyond that, a test should check that each draw status maps to the right DrawZoneState, and that only VectorParamEdit sets CurveType to Parameter. It should check that each arrow key yields the matching direction and that any other key gives DOWN. It should confirm that clearing the selection leaves SelectedPointType at ADJUSTPOINTNONE, and that selecting a curve marks it Selected while the previous curve goes back to Normal.